The patcher's names say the wrong thing. The field that holds "UnstrippedLibs" is called as if it were the stripped folder, even though the folder is meant to hold unstripped libraries. In the injection routine, the variables are called interactiveMod, interactiveModInit and interactiveModMethod, but they actually refer to the mod's Loader type and its Init method. The Unity Application type is held in a variable named window. Anyone reading or changing the patcher is misled by these names. I want the names to match what they hold, with no change at all to how the patcher behaves.

Right now the patcher keeps "UnstrippedLibs" in a field named strippedFolderName. It checks Directory.Exists on that field, and if the folder is there it passes it to ProcessManagedDir with null and returns without scanning the game folders. The injection routine looks up the type named "Loader" in the injected module, finds its "Init" method and imports a reference to it into the Unity module. It then looks up "Application" in the Unity module, builds a static .cctor that calls Init and returns, and adds that .cctor to Application's methods. The behavior is correct. The problem is that the identifiers are leftovers that describe something else. "interactiveMod" and "window" say nothing about a Loader type or the Application class, and "stripped" is the opposite of what the folder contains.

I'm doing a pure rename. The field becomes unstrippedFolderName, and the locals become loaderType, loaderInit, loaderInitReference and applicationType. These follow the type and member names the code already looks up by string, so the code and its lookups read the same way. I keep the string values "UnstrippedLibs", "Loader", "Init" and "Application" exactly as they are, because they are real names on disk and in the assemblies. Changing them would break patching. Since these are private fields and locals, the rename should not reach outside the class. I still need to search the rest of the project for any other use of strippedFolderName or mention of it in docs, and I'll rebuild to confirm nothing is left over.

A test doesn't need new assertions. Any existing tests that run the UnstrippedLibs path and the injection should still pass unchanged. In particular, Application should still end up with one .cctor that calls Loader.Init and then Ret.